The identity-delegation checks in IsValidUser and GetService read the current user's name through a clumsy double cast, and similar redundant casts and an unused variable sit elsewhere in the codebase. I want this noise cleaned up without changing how either check behaves.

Both IsValidUser and GetService take Thread.CurrentPrincipal, cast it with `as` to IClaimsPrincipal, then cast the result to IPrincipal just to read Identity.Name. IClaimsPrincipal probably already extends IPrincipal, so the outer cast adds nothing. The compiler will confirm that when it resolves Identity directly. The name is read in three places: the comparison in each method and the SecurityTokenException message. All three should lose the cast together so they stay consistent.

I'm keeping the `as` cast rather than switching to a direct cast. That keeps runtime behaviour identical, including what happens when the principal is not an IClaimsPrincipal. Whether that case needs handling is a separate question that still needs a look. The same cleanup applies to the unneeded ExtensionSupport cast on ExecutionContext.Current and to the unused totalKeyLength in DecryptToByte. Tests should pin down that IsValidUser returns false for a mismatched user under delegation, and that GetService throws with the message text unchanged.